The Change Speciality tests cannot reproduce a Guardsman who switches back to a speciality he already had, because the test owner always picks the first elite advance offered. Today a speciality whose creation row is still active is not offered again when its milestone matters. Taking it again should be possible, and the Guardsman's description should then name it as current. The test helper needs a way to pick a specific elite advance so this case can be exercised.

The scripted owner in the loaded-character test helper answers every choice with the first option. Its GetChosenEliteAdvanceType returns eliteAdvanceTypesToChooseFrom[0]. For most speciality changes that is fine. To cover a Heavy Gunner who became Brawler, then Breacher, and then goes back to Heavy Gunner, the test has to pick a speciality that is not first in the list. In the choice logic, an advance that exists and is active is excluded from the offer even when the milestone it was taken at matters. So Heavy Gunner, whose creation row stays active, is never offered. I am loosening that check so that, for an advance active at start, an active advance blocks only when the threshold is not important. The helper then needs a settable answer: a nullable EliteAdvanceTaken that, when set, is returned instead of the first option.

I am keeping the fallback to the first option, so existing tests that never set it behave exactly as before. The new case also depends on the taken type actually being in the offered list. The helper does not check that, so the test only means something once the choice logic offers Heavy Gunner. The test should pin down four things: Heavy Gunner's row gets threshold 3, the Breacher row is no longer active, the sheet shows Heavy Gunner, and the Guardsman description lists Breacher and Brawler as previous specialities with their XP.